The report table code no longer builds against the current ConModeler connection plug-in. `ConnectionHeaderData` is now a type, not a namespace, and the `AnalysisCheckType` values now have full descriptive names. The table base class and the other report files that read the analysis type need to compile again. The fire-resistance, code-check, fatigue and horizontal-tying flags must still report the right analysis type.

Today this table base class imports `ConModeler.ConnectionPlugIn.ConnectionHeaderData` as a namespace. Its four flags, `IsAnalysisTypeFIR`, `IsAnalysisTypeCD`, `IsAnalysisTypeFAT` and `IsAnalysisTypeHT`, compare `goAnalysisType` against `AnalysisCheckType.FIR`, `.CD`, `.FAT` and `.HT`. In the plug-in, `AnalysisCheckType` now sits nested inside the `ConnectionHeaderData` type, and its members are `FireResistance`, `Check`, `Fatigue` and `HorizontalTying`. So both the using directive and the member names break.

I considered qualifying every use as `ConnectionHeaderData.AnalysisCheckType`. A `using static` of `ConnectionHeaderData` is smaller, keeps the short name, and matches how the other report and check files are being switched over, so I'll use that. The mapping has to stay one-to-one: FIR to FireResistance, CD to Check, FAT to Fatigue, HT to HorizontalTying. If any of these is swapped, the build still succeeds but the report shows the wrong sections.

`GALVENO.UI.Common.Converters` also goes, since this file probably no longer needs it. I still have to check that nothing here relies on it.

A test should build a report for each analysis type and assert that exactly the matching flag is true.